The state dump that the headless test harness prints after each step lists buttons, the snail position, sounds and the save file. It says nothing about what is going on inside a dungeon run, so scripted runs through the dungeon cannot be checked from the output. When in the DUNGEON scene, the dump should also report the NPC position, camera size, the x positions of the current map tiles and of the walls, whether a battle is active, how many equips have been collected and the background colour. The saved-heroes line should also show each hero's experience, not only the level.

Right now the per-step dump prints a buttons line and, when a GameManager exists, the snail's local y. Then it prints the sounds and clears them. After that it reads the "Player" save and prints coins, record, maps, heroes as ID, level and equip IDs, and equips. A dungeon run produces none of this context. I can't tell whether the NPC moved, the map scrolled, walls were placed or a fight started. Heroes can gain EXP without levelling, so level alone hides progress.

I'll add one dungeon line guarded by three checks: Engine.CurrentScene == "DUNGEON", CtrlGameManager.Instance being a CtrlDGManager, and ControlMap.Instance being alive. The scene check alone isn't enough. During scene transitions the manager or map may not exist yet, and the type pattern gives me the dungeon manager in one step. The tile list lives in the private field _CurTiles on ControlMap. Rather than change game code to expose it, I'll read it by reflection with NonPublic|Instance flags and cast it to List<ControlTile>. That is brittle if the field is renamed, but this is a debug harness and the failure would show up loudly. The rest is taken directly: CurNPC position via XY(), Camera.main.orthographicSize, Walls, IsBattle, EquipsGot.Count, and BGs[0].color. That assumes CurNPC is set, Camera.main exists and BGs has at least one entry whenever the map exists. I should probably confirm that for the first frame of the scene.

For the hero line I'll add EXP formatted with no decimals, right after the level. I don't need to touch anything else. A scripted dungeon run should show NPC x and tile x values changing as it advances, and battle flipping to true at an encounter. After a win, the saved hero EXP should increase.